Data readers that are reused on one thread keep the transaction they picked up from the thread's named slot the first time. Later runs then stay on that old, possibly committed transaction instead of joining the current one. Each initialization should pick up the slot's current transaction again, while a transaction the caller sets explicitly still takes precedence.

Today the initialization code reads the thread's named data slot (VallevanTransaction.TransactionSlotName) only when Transaction is null. Once a reader has taken a transaction from the slot, Transaction is no longer null. If the same instance is initialized again after that transaction ends and a new one is stored in the slot, the reader keeps the stale one. A plain null check cannot tell "the caller set this" apart from "I took this from the slot". Always reloading the slot would throw away transactions the caller set explicitly, so I'll keep a private m_SlotTransaction that records what came from the slot. I reload the slot when Transaction is null or still equals that recorded value.

Edge cases: if the slot is empty, both fields become null, which keeps the old null behaviour. If the caller later assigns a different transaction, it no longer matches and stays in place. One case needs a look: a caller who explicitly sets the very same object the slot returned will be treated as slot-sourced. The same pattern applies to the other readers across MySQL, Oracle, DB2, DB2ISeries and Access. Tests should initialize a reader twice with different slot transactions and check it follows the slot. A second test should check that an explicitly set transaction survives re-initialization.